Pressing Ctrl+S while a prompt such as the offset input is open leaves the panel stack wrong. The register panel should open on top of the prompt, and cancelling each panel in turn should leave no panels open. A stale entry or a lost prompt blocks input afterwards.

GM.ins.panelStack is meant to record which panels are open, with the newest first. The save path opens the register panel. It probably also asks the about panel to close, and that panel is hidden at this point. If closing a panel pops the top of the stack whether or not that panel is on it, the hidden about panel removes the prompt's entry. After that, cancelling the register panel and then the input panel leaves the stack out of step with what is on screen.

I will make closing a panel remove only that panel's own entry, and do nothing when the panel is not on the stack. I prefer this to clearing the stack when the register panel opens, because the prompt has to survive underneath. The test should open the offset prompt, press Ctrl+S, and check that the stack reads PanelRegister then PanelInput. It should then click the cancel button on each and check that the stack is empty. Other places that close hidden panels probably need the same check.